Some local variable names in the uploader importer say the wrong thing. The file content read in `FromFile` is called `json` even though it can be a shell script. The jq match result is called `url` even though it holds a JSON path. Rename them so the code says what it holds, with no change in behaviour.

`FromFile` reads the whole file into a variable named `json`. It then sends it to `FromSxcu` when the extension is .sxcu or the trimmed text starts with a brace, and to `FromShellScript` otherwise. In the second case the content is not JSON at all, so `text` is the honest name. Further down, in the shell-script parsing, a regex looks for a `jq` invocation and captures the path expression that follows it. That match is stored in `url`. What it captures is the jq path later assigned to `config.UrlPath`, not a URL, so I call it `jqPath`.

These are purely local renames. The extension check, the brace test, the regex pattern and the non-empty group check all stay exactly as they are. The parameter of `FromSxcu` is still `json`, which fits, because it only receives JSON. The same cleanup is happening in other files, with clearer locals and inlined single-use variables, so this file follows that pattern. Because nothing behavioural changes, existing import tests for .sxcu and shell-script inputs, if there are any, should pass untouched. It is worth keeping one that checks the extracted `UrlPath`.